When the first-run tutorial sends the player to the theme list (from the home screen's combat button), the list opens as usual and no theme step of the tutorial plays. A new player is left without guidance there, and the tutorial cannot go on. The theme step should play over the list when it is opened for the tutorial.

ThemeListPanel.Show looks at its first parameter only for "tower". If that is the word, Load goes on to the tower of the theme that holds one. Anything else, including a "tutorial" parameter from the home screen's tutorial, gives a plain list. I will keep the Load call as it is, so "tutorial" still loads a normal list. Beside it, when the parameter is "tutorial", I will add the Tutorial/Tutorial_04_Theme prefab as a sibling under the panel's parent, so it lies over the list, and call Play on its Tutorial component. I check the parameter the same way as the tower case, param.Length > 0 plus an as-string compare, so an empty call or one without a string stays safe.

The prefab has to carry a Tutorial_04_Theme component. The host's prefab setup probably needs to load it. A test should start at the DECK status, call Tutorial_01_Main.OnClickCombat, and then wait for both things: an active Tutorial_04_Theme, and ThemeListPanel as the current panel.